The two reaction helpers in MessageFormatter have generic names, FormatItemList and FormatTagList, that hide what they do. One builds the translated reactions summary appended to a notice line. The other lists each reaction key with the users who added it. Readers of FormatNotice and of the tests cannot tell the two apart or guess what they handle. Rename them for what they format, and keep their behavior exactly as it is.

FormatItemList returns StringTable.CachedText3 without touching the localizer when a message has no reactions. Otherwise it joins the items with CachedText425 and translates the result through CachedText509. FormatNotice calls it last, after the edited marker, and appends the result only when it is non-empty. FormatTagList returns a translated CachedText511 message for an empty list. Otherwise, for each reaction, it joins a translated key, CachedText691, and the users separated by CachedText425, and joins those entries with CachedText510. Both take a DisplayMessage and a Localizer and only read m.Reactions, so "item" and "tag" name nothing real.

I'm going with FormatReactions for the summary and FormatReactionUsers for the per-key user listing. The names match the data each one reads and what each one produces. This is a pure rename. Signatures, the empty-list handling and the string assembly stay the same, so no caller sees different output.

Beyond the call in FormatNotice, the file's header comment names FormatItemList as one of FormatNotice's parts. The comment inside the second helper contrasts it with FormatItemList. Both comments need the new name. In the app tests, the assertions calling both methods switch over, and they should keep pinning the current behavior. The non-empty user listing builds its expected string from CachedText690, CachedText691 and CachedText425. An empty message gives CachedText511 from the user listing and CachedText3 from the summary. Other callers across the project probably exist and still need a check before the old names go.